PartyInfo is a read-only struct that exposes every field through a parameterless method: Side(), HeroId(), PartyKey(), DisplayKey() and the rest. That reads like it does work, and it does not fit the rest of the value types. Make these plain getters into read-only properties, and move every caller over so the project still builds. Behaviour must not change.

SyncSnapshotFactory reads PartyInfo through method calls in two places. ToIdentity copies Side, HeroId, HeroName, PartyKey and DisplayKey into a SyncedIdentity. The clan-link builder takes DisplayKey for the rejected remote clan id, and Side for the local and remote roles. Once PartyInfo turns these into properties, every call with parentheses here stops compiling, so each one loses its parentheses. The logic stays the same. The rejected clan id is still filled only on a Value2 status when the remote identity is available. Each role still falls back to LayerKind.Value0 when its clan identity is missing.

I convert callers one by one rather than keep both forms on PartyInfo, because method and property overloads with the same name cannot coexist. PartyKey and DisplayKey have logic inside them, but it is only a cheap fallback and string formatting, so computed getters suit them. Other callers need the same edit: ValidationRules and PartyBinding. PartyBinding keeps its own method form. Any test should check that DisplayKey still carries the side prefix, that PartyKey falls back to PartyId when PartyName is blank, and that the clan-link state is unchanged.